When the update server can't be reached, the launcher starts nothing, even though a version is already installed. It should start the installed version instead, so the app stays usable offline. If nothing is installed, the error should still be shown.

Today the latest-version lookup catches any exception, reports it to Sentry and returns null. That null probably makes the launcher give up, so an unreachable server leaves the user with nothing running even when a perfectly good version is on disk. What I want is for the lookup to fall back to GetInstalledVersion(). I'll put an exception filter on the catch so it only swallows the error when an installed version exists. With nothing installed, the exception propagates to Run, which shows it. That is better than returning null silently. I'll keep the Sentry capture in the fallback path and add a comment on the catch.

The test pins this down. It runs the launcher once so 1.00.001 is installed, then kills that process. Next it starts the launcher again with FENRANEX_GET_LATEST_VERSION_URL pointing at a closed local port. It asserts the launcher exits within the timeout and that exactly one 1.00.001 process was started.